The TicketCredit constructor, and ItemCredit's with it, builds its expired and validAfter timestamps through throwaway one-letter locals (d, v) that add nothing. That makes the millisecond-to-epoch conversion harder to read. Tidy it so each field reads as a direct conversion, with behaviour unchanged.

In TicketCredit's constructor, each millisecond offset is turned into a TimeSpan and stored in a local named d or v. On the next line that local is added to dtEpoch and assigned to this.expired or this.validAfter. The locals are used once and their names say nothing. ItemCredit does the same for expires and validAfter. I'll fold the TimeSpan.FromMilliseconds call straight into the assignment, so each field becomes dtEpoch plus the converted offset in one line.

I considered pulling out a shared helper for the epoch conversion. I'm staying with inlining because it keeps the change purely cosmetic. The expiredState and isValid logic stays as it is: the comparisons against dtEpoch and DateTime.UtcNow, the null fallback, and the validAfter comment. Any test should only confirm that the computed fields and states match what they were before. That covers zero and negative offsets, and for ItemCredit a zero expires still giving false.